The in-game end-to-end test only checks the kill count on the basic result screen and the last field of the records' recent row. Much of what a player sees goes unchecked. Nothing covers the detailed result screen, the class's passive skill firing on the first blow, resting restoring health that the client then shows, or the level and top weapon mastery on the result and in the records. The game-over and win screens are also never confirmed to stay hidden during play. The test should pin these down so regressions in any of them are caught.

Today `GiveUpToLobby` taps the profile, gives up, confirms the game-over effect and waits for `Ingame_Result/BasicResult` to show `Btn_End`. It then taps that and confirms the popup back to the Lobby. It returns only the basic result dump. The monster test kills the area's monster, loots the corpse and asserts `몬스터 킬` is 1 on that dump. In the records tab it only checks that `Label_Recent_Kill_Value` ends in `\n1`, so everything before the kill count is accepted as anything.

I want `GiveUpToLobby` to go through the detail screen as well. From the basic result it taps `Btn_Detail`. It waits until `DetailResult` shows `Label_NickName` as "Tester", appends that dump to the returned string, and taps the detail's `Btn_End`. After a one-second wait, which is probably for the detail panel to close, it taps the basic `Btn_End`. Putting this in the shared helper means every give-up exercises the detail screen's open and close. Callers that match only basic-result text keep working because the string just grows. That needs checking against other callers that might anchor on the end of the string.

Before the fight, tapping `GameOverEffect/Btn_Confirm` and `GameWinEffect/Btn_Result` should both report "is not visible". This pins down that neither screen is up mid-match, rather than trusting that the later taps reach the right one. After the kill I read the passive skill's name from the label of `Ingame_Basic/SkillEffect/skillName` and require it to be non-empty. I then wait for "<name> took effect." in the action log. Reading the name from the UI, not hard-coding it per class, keeps the test independent of which class the test account plays. It also ties the effect and the log line to the same skill. The risk is that the effect's label may be cleared before I read it. If that proves flaky, the read needs moving earlier.

Next comes the rest. I note `me.Hp` and tap `FieldCommand/Button_02`. After a one-second wait I tap `Ingame_Rest/Box_02`. Then I wait up to 60 seconds for two things: the server-side `me.Hp` has risen, and `Ingame.inst.player.GetHealth()` is within 0.01 of it. Both are needed. A rise alone would pass if the client never showed it, and a match alone would pass if the rest never ended. One edge case: if the monster never landed a blow, there is nothing to rest off and the wait would time out. The earlier loop probably makes that unlikely, but it is worth keeping in mind.

For the detail check I capture `BattleRoom.Level(me)` and the top entry of `me.Mastery` by value before giving up. Ties in `MaxBy` pick the first, which may differ from what the screen picks, so that needs checking against the screen's choice. The regex then expects `Label_Level` with that level. Next it expects `Label_Skill` with the weapon type's `GetName()`, then the mastery value truncated with `(int)`, and later `Label_MobKill` with a kill count of 1. The truncation assumes the screen shows the floor, not a rounded value. That needs checking against the result code.

Finally the recent-row assertion becomes exact: level, mastery, 0 and 1, separated by newlines. The zero is probably a count that stays at zero in this run, such as player kills. This replaces the loose regex, so a wrong level or mastery in the records now fails. Other files probably change alongside to make these screens and syncs behave. The test pins their visible result.